The shaft tolerance form tracks whether the current shaft diameter is above 220 and whether it was above 220 last time, but the two fields holding this are named `xx11` and `xx22`, so the logic is hard to follow. The region label around this block is also split, with a stray duplicate comment. Make this section readable without changing behaviour.

In the handler that reads d3 and L3 from the first row, the code sets `xx11` to 1 when `yz2d` is above 220 and to 0 when it is 220 or less. It then runs one branch when `xx11` differs from `xx22` and another when they match, and it copies `xx11` into `xx22` at the end. So `xx11` is the "over 220" flag for this pass and `xx22` is that flag from the previous pass. I'll rename them `over220` and `lastOver220`. They stay doubles set to 0 or 1, and every comparison and assignment stays exactly as it is, so the change is purely a rename. I'm not turning them into bools here because that would touch more lines than this cleanup needs.

I also need to tidy the region. Right now there is a line comment, then `#region 把`, then the rest of the same sentence as a second comment. I'll merge these into a single `#region 把大于220和小于220的区别对待` and drop the two comments. Both fields are private, so I'll search the rest of the file for any other uses of the old names. The build will catch any I miss. A regression check should confirm that crossing 220 in either direction still takes the "changed" branch, and that staying on the same side takes the other branch.